The test helper that answers dialogs only closes comment dialogs and message boxes. When a test clicks a tool button and a modal tool form from LANNOTRA opens, nothing closes it, so the test hangs. The helper should close these tool forms and record which tool opened, so tests can check that each tool button opens its tool.

Today the answerer's timer goes through the open forms. It presses OK on a comment dialog. It records a message box's caption and its msgbox_text, then closes it. Anything else is left open. Tool plug-ins such as RemoteConfig, Auto_Config and Logger open modally from the toolbar, so a test that clicks "remoteconfig" with no plugin open would block on that form. That is why the earlier test only checked the "Please close all activated form" refusal. I'm adding a branch that comes after the message-box check. It matches any modal form whose type's namespace is "LANNOTRA", adds the form's type name to Messages, and closes it. Matching on namespace keeps this general instead of listing each tool class.

Putting the class name into the same Messages list means a test can assert the exact order in which tools opened. The condition needs Modal, because plugin forms that open non-modally, probably from the same namespace, must stay open for the polling test. The new test should check two things. First, all three tool buttons refuse while a plugin is open, and the title is unchanged. Second, after that plugin closes, Messages equals RemoteConfig, Auto_Config, Logger.